The enumerations that describe layers have been renamed. LayerType now uses image, adjustment, group and untyped. LayerTarget now uses contents and rasterMask. LayerStatus now uses names such as layerStatusNormal. The properties header that shows the selected layer's content and mask thumbnails still refers to the old member names, so the UI no longer compiles. The header needs to use the new names and keep the same behaviour. Multi-selection should still show a plain image thumbnail, the mask highlight should still follow the edit target, and adjustment layers should still be recognised when their thumbnails are rendered.

The header's update logic makes a few decisions. When more than one layer is selected, it forces the content thumbnail to the image type with normal status and hides the mask thumbnail and the clipped arrow. For a single layer, it falls back to the image type in one branch. For a masked layer, it highlights the mask thumbnail when the layer's target is the mask and the content thumbnail otherwise, and it renders the mask thumbnail as an image. In the thumbnail request path, it checks whether the layer is an adjustment layer. All of these decisions use enum members that no longer exist under their old names.

The data-layer enums were renamed, probably to line up with the naming used by the underlying engine types. The layer list and the status icon code are being moved to the same names, so this header has to follow. I am changing names only: ImageLayer becomes image, AdjustmentLayer becomes adjustment, and Mask becomes rasterMask. For the multi-select status I pick layerStatusNormal, which the status-icon code now treats as the "no icon" status in place of LayerStatusNone.

I am not introducing aliases or a mapping layer between the old and new names. Duplicate names would keep two spellings alive and invite drift. The compiler flags every stale use, so a direct rename is complete once the UI project builds. The mask test must still compare equal to rasterMask, so content stays the default highlight for any other target. The adjustment check must still feed into the same thumbnail rendering path. I am leaving the redundant ternaries alone, because cleaning them up is outside this change.

Once this compiles, other UI files that use these enums still need a look for stale names. A test should pin down three things. First, selecting several layers yields an image-typed, normal-status content thumbnail with the mask thumbnail collapsed. Second, setting the target to rasterMask moves the highlight to the mask thumbnail. Third, an adjustment-typed layer is detected when its thumbnail is requested.